The Ixlerio settings base class still stores and reads its values through the older data-layer connection manager, while the other settings base classes in the product are moving to the client data connection manager and its meta-setting storage. This leaves settings split across two access paths, and Ixlerio settings fall out of step with the rest. Ixlerio settings should read, write and clear their persisted values through the same client data connection manager as the other settings classes. Defaults, overrides and JSON serialization should keep behaving as they do now.

Right now `IxlerioSettings` takes a `Data.IClientDataConnectionManager` in its constructor. Every access opens a connection with `OpenConnection()` inside a `using` block. Reads call `GetSetting(name)` and coalesce null to an empty string before deserializing. Writes call `SetSetting` with the JSON-serialized value inside a try/catch that logs. `ClearValue` calls `SetSetting(name, null)` and then `SaveChanges()`. The sibling settings bases are being moved onto the `WelreLio.Client.Data` manager, with `GetConnection()`, `GetMetaSetting` and `SetMetaSetting`. This class is the one still tied to the old interface.

I want a straight swap: the field and constructor take `Client.Data.IClientDataConnectionManager`, and each call site switches to `GetConnection()`, `GetMetaSetting` and `SetMetaSetting`. The surrounding logic stays as it is: the null-to-empty coalescing, the override dictionary, default loading and the logging on write failure. I could keep an adapter over the old interface, but the other bases are dropping it, so keeping it here would just preserve the split. I still need to confirm that a connection from `GetConnection()` is meant to be disposed by the caller, so that the existing `using` blocks don't close something shared. I also need to check that `SetMetaSetting(name, null)` clears or removes the value the way `SetSetting(name, null)` did. If it doesn't, a cleared setting could come back as a literal "null" and deserialize oddly.

Changing the constructor signature affects every subclass of `IxlerioSettings` and wherever they are built or registered for injection. Those places probably need to pass the client manager, and I'll have to check them. Tests should cover a set-then-get round trip through the new store and a clear that falls back to the default. They should also check that an override still wins over a stored value, and that a failing write is still logged and rethrown.